Building the parent schema info for a new schema node does not seem to depend on any particular view model instance. The helper should be callable without an instance, so the table and data-source node setup stays consistent across the data connection view models.

Several view models in DashboardApplication.DataConnection.ViewModel fill a node's Parent by calling this.SetParentSchemaInfo(). The calls sit in the blocks that create the unique-table node, the relational-table node, the temporary-table node and the data-source node. I plan to make that helper static, or move it somewhere that is not tied to the instance. Its definition lives in a file I still need to look at. Once it is static, C# no longer accepts calling it through this., so every call site becomes a bare SetParentSchemaInfo(). I'm not stripping this. everywhere: this.TemporaryTableName and this.DataEngine still refer to instance state and keep their qualifier.

The other property assignments in these blocks, such as ColumnName, Key, TreeNodeType and IsSelected, stay exactly as they are. The helper itself probably needs a check that it reads no instance members. A test should confirm that each kind of node still gets the same Parent value as before.